When a dungeon room game is refused (for example, the entry is gone) or cancelled while the versus screen is still loading, that screen still opens afterwards. The player should see the alert and return to the deck choice, with no versus screen and no exception.

Right now OpenVersusUI yields on m_versusUIHelper.Create() and then calls Open on m_versusUIHelper. The coroutine runs across frames. If a cancel or a creation error arrives during Create, the error path probably drops or replaces m_versusUIHelper. The coroutine then goes on and opens a screen nobody wants. It may also call Open on a null or different helper. I keep the helper in a local when the coroutine starts. After Create, if the field no longer refers to it, I stop there. After Open, if it was dropped during the open, I close it. That keeps the decision in the coroutine instead of making the error handlers stop it. Comparing by reference also catches the case where a new helper has been put in for a later attempt.

The test should click play with DungeonBoughtRoom set to 0 so the server refuses. It then confirms the PopupInfoUI alert, expects MatchmakingUI again, checks that WaitOpponentVersusUI is not found and that EngineLoop.ExceptionCount is 0. After that, a normal play with the room restored must still reach FightState.